Two problems show up in the AutoVu widget view model. A hit that arrives with no plate number can fail when the code looks up a cached context image for it. The view model also stays subscribed to the Security Center client after it is destroyed. Hits without a plate should be handled quietly, and teardown should fully release the client.

When a hit arrives, the view model reuses a context image from an earlier read of the same plate. It does this by calling `_lastPlateReadImageReferences.TryGetValue(data.Plate, ...)` and then removing that entry. If `data.Plate` is null, a dictionary lookup on a null key throws instead of just missing. I will check `data.Plate` for null before the lookup. A null plate can never match a cached read anyway, so skipping the lookup loses nothing. The entry removal sits inside the same branch, so it is covered by the same check.

`Destroy` currently cleans up the registered filter without awaiting it, but it never detaches from the Security Center client. A destroyed view model can keep receiving events and stay reachable through the client's handlers. I will call `UnsubscribeSecurityCenterClient()` when `destroying` is true, before the filter cleanup. Tests should cover two things. A hit with a null plate must be processed without throwing. After `Destroy(true)`, client events must no longer reach the view model.